The advanced text parameter block subscribes to its form's validation-requested event and never unsubscribes. When the component is removed or re-rendered away, the EditContext keeps a reference to it, which keeps a dead component alive and still runs its validation on every form submit. This can produce stale or duplicate validation messages. The subscription should end when the component goes away.

Right now the component hooks EditContext.OnValidationRequested with an inline lambda that calls ValidateField. Because the lambda is anonymous, the component holds no reference to it and it can never be removed. The component also does not implement IDisposable, so Blazor has no teardown point to unhook it. The EditContext is a cascading parameter that probably outlives individual parameter blocks, for example when blocks are added and removed in a workflow editor. In that case every removed instance stays subscribed, leaks, and keeps writing into its ValidationMessageStore on submit.

I'll keep the handler in a field, subscribe with that field, and implement IDisposable so Dispose can unsubscribe it. Dispose has to check that both EditContext and the handler are non-null. The comment in the file expects that there may be no cascading EditContext, and if the component is disposed before initialization ran, the handler was never assigned. A test should mount and dispose the component inside an EditForm, then call Validate. It should confirm that ValidateField no longer runs and that no messages for this field appear afterward.